In the PDF preview control, switching the source path quickly can leave the wrong document on screen. An older conversion that finishes late overwrites the newer one. Also, a failed PDF conversion throws out of an async void callback instead of being handled. The preview should always show the most recently chosen source. A load that fails should simply leave the view empty.

UpdateImage is async void and runs from a property-changed callback. It cancels the previous _updateCts, makes a new one, and awaits Task.Run(() => PdfConverter.ToPng(path)) without passing any token. After the await it always assigns _latestConversion and rebuilds _stackPanel's children. So a slow earlier run that finishes last wins. The cancellation only signals a token that nothing checks. The method also disposes _updateCts through the field, which by then may belong to a newer call. Any exception from ToPng escapes the async void and only the finally runs. Passing a token into the converter would be the deeper fix, but ToPng takes no token. So I capture each call's own CancellationTokenSource in a local and check IsCancellationRequested after the await, discarding stale results. On success I clear the field and dispose only the local, so I never dispose a newer run's source.

For failures I catch Exception. I clear _latestConversion and the panel only if this run is still current, so that a failure in a superseded run cannot blank out a newer document. The finally that resets IsGeneratingPdf stays as is. A test should switch SourcePath twice with the first conversion slower and check that the second result stays displayed. It should also check that a throwing conversion leaves the view empty without crashing.